In GetSegmentsCrossingRacingLineStart, the counter is called myReturn. The name says nothing about what it counts, so a reader has to trace the loop to learn its meaning. Give it a name that says it counts the segments crossing the racing line start, with behaviour kept exactly as it is.

GetSegmentsCrossingRacingLineStart walks every lane's list of SpawnNormalizedDistanceSegment entries in segmentsPerLane. It increments a counter whenever a segment's Start is greater than its End, which by the comment means the segment wraps past 0, such as Start 0.9 and End 0.1. It then returns that counter. The counter is named myReturn, a placeholder that only says it gets returned. I want to rename it to crossingSegmentsCount so the name states what it holds.

This is a pure local rename, so the strict comparison, the loops and the return value all stay the same. Because the variable is local, no callers or other files need updating. Existing tests, if any, should keep passing without change. A small test could still pin down the behaviour: one wrapping segment, one non-wrapping segment, and one with Start equal to End, with the method expected to return 1.